The script's `spot tunnel` verb points at the mouth of whichever tunnel the wormhole manager happens to list first. That tunnel can run in any direction and be any length. There is also no way to aim at the ground beside its two ends. Scripted scenarios that want to place a building on each side of a tunnel and have both connect through it cannot do that reliably. Please make `spot tunnel` prefer a short west-to-east tunnel with buildable room at both ends. Add `spot tunnel west` and `spot tunnel east` to point at a building spot just beyond each end.

Today the `spot` verb works out `flat` and `hq` once per world and caches them alongside `spotWorld`. It asks `Tunnel` afresh on every call for both `tunnel` and `shoretunnel`, passing `Free` or `World.Water.IsWater` as the test for the tile before the mouth. `Tunnel` walks the wormholes in key order. It returns the first one that is 10 tiles off the edges, has valid tiles ahead and past, has a tile before it that passes the test, and has free land past it. Direction and length play no part. A script that wants buildings either side of a tunnel therefore gets an arbitrary orientation, and it has no words for tiles next to the ends.

I'll give `Tunnel` an optional `eastward` flag, so the existing callers and `shoretunnel` keep their behaviour. When the flag is set, the tunnel must run east (`dir == Direction.East`) and `exit - mouth <= 4` must hold. Since a step east probably moves the index by one, that limits it to a short tunnel. Neither `ahead` nor `past` may already carry a road, and the tiles one further out must not be `CantBuild`. Because `ahead` is the mouth moved west, `ahead - 1` is `mouth - 2`. Likewise `past + 1` is `exit + 2`. Those are exactly the tiles that `spot tunnel west` and `spot tunnel east` return. A building standing there would probably have its road connection on `ahead` or `past`, which is the tunnel's road once it is built.

I could write a separate finder for this, or have the script filter the wormholes itself. The loop, the edge margin and the before/past checks are all the same, though, so one extra clause in `Tunnel` is the smallest change and keeps a single definition of a usable tunnel. I also considered matching any direction and computing the side tiles from `dir`. Pinning it to west-to-east keeps the `-2`/`+2` arithmetic trivial, and it keeps the spoken "west"/"east" honest.

The chosen tunnel should stay the same across a script's calls, so I'll compute it once inside the `spotWorld` block and store it in a static `(mouth, exit)` tuple next to `flat` and `hq`. On some maps no eastward tunnel will qualify, so I fall back to `Tunnel(Free)` so that plain `spot tunnel` keeps working. In that fallback case the `west` and `east` offsets no longer mean what they say, because the tunnel may not run east. If no tunnel is found at all, the mouth is -1 and the offsets give nonsense tiles. That still needs a look before scripts rely on the side spots. `shoretunnel` stays uncached and is still looked up per call.

The argument parsing becomes a chain. It handles `flat`, `hq` and `shoretunnel` first. Then one argument means the mouth, `west` means `mouth - 2`, and anything else means `exit + 2`. The doc comments on the verb and on `Tunnel` need to describe the new preference and the two side spots.

A test should run `spot tunnel west` and `spot tunnel east` on a generated world that has such a tunnel. It should check that both tiles are buildable and that a building placed on each ends up connected by road through the tunnel. It should also check that plain `spot tunnel` still lands on a mouth when no eastward tunnel exists.